Several code comments use the word "IncludesSubfolders" where the verb "cut" is meant, as in "fractions are IncludesSubfolders off by the cast". The sentences read as nonsense and hide what the code does. The comments should read as plain English again, with the code left alone.

In this file the block under the GetMountTarget() check has two broken comments. One says "E:\" and "E:" both IncludesSubfolders exactly the drive part. The other says the stored path is IncludesSubfolders down to the part below the resource's root. In both places "cut" is clearly meant. The code itself trims trailing backslashes from the mount target's path with TrimEnd and then shortens the stored path. So I replace the stray identifier with "cut" and reflow the first comment, which now fits in fewer lines. No statement changes, so behaviour stays exactly the same.

The same mix-up shows up elsewhere, for example in the ToUnixSeconds comment and in the comment about the archive name being removed from the key. It is probably a blind find-and-replace that hit ordinary prose, so I should search the whole project for "IncludesSubfolders" in comments. I must take care not to touch any real member by that name. Nothing runtime changes, so no test is needed; a build confirms only comments moved.